Gazette documents can't be opened when the program runs on a case-sensitive file system, such as under the xUnit tests on Linux. The reader asks for each document's text, image and position files, and for the single combined document file, by upper-case extensions. The files on our discs, including the shipped sample disc under data/disc, carry lower-case extensions, so nothing is found. Documents, their optional images and their position data should open from those discs on any platform, and Windows behaviour should stay as it is.

When the document is split into separate files, the open routine branches on m_pver. Version 0 opens fname plus ".TXT" and ".POS", and ".IMG" only if File.Exists finds it. Version 1 opens ".XML" and ".POS", with ".TIF" as the optional image. Otherwise it opens one ".DOC" file, reads a 12-byte header (m_headlen) and takes m_txtlen from it. All of these names are built by appending an upper-case extension to fname. On Windows the file system ignores case, so this has always worked. On a case-sensitive system, FileStream throws for the text and position files. The File.Exists check on the image just returns false, so a document could quietly lose its images instead of failing loudly.

The disc files are lower-case, so the simplest fix is to spell every extension the way the files are named: ".txt", ".img", ".pos", ".xml", ".tif" and ".doc". I also considered a case-insensitive lookup, either enumerating the folder or trying both spellings. That adds directory scans or double probes on every open just to cope with a disc layout we don't ship. Matching the real names keeps Windows unchanged, since case doesn't matter there, and makes Linux work. The existence check and the open for the image must use the same spelling, or the check passes and the open fails, or the other way round.

Other places that build disc paths probably need the same look. The path building in MainInfo.GetPatPath and PCdrom.MakeFileName should be checked for upper-case folder or file names, and so should whoever hands a ".pos" path to PatUtil.GetFirstImageNoByPosFile. A test should open a sample document through myuPatDoc.Open on the sample disc. It should check that the open succeeds, that section text reads back, and that the abstract image is detected (m_AbjImage). That last check proves the optional image file was actually found and not silently skipped.